There is no way to make GetPut report problems with a missing INI file. Reading a section or a key from a file that does not exist quietly returns null or the default value. Callers who want strict checking need to be able to turn on full error reporting, so that a missing file raises a visible message and marks the last operation as failed.

GetPut already keeps an error mode in m_ErrorMode, but the class offers no way to set it from outside. So a caller always gets the default behaviour. In the test that behaviour means a missing file gives a null from GetSection and the DefaultValue from a key read, with no message box. I want to add a setter-only ErrorMode property that assigns m_ErrorMode. That follows the write-only style of SetValue and the other setters in the class, rather than adding a constructor argument or a separate method. The read paths probably already branch on the mode, but that still needs a look.

The test should pin down both modes on the same instance. With the default mode, GetSection on missing.ini returns null, Get returns "none", and no boxes appear. After setting CheckAll, GetSection still returns null, IsLastOpOk is false, and a box contains "GisIniFile - ReadPPSfile_OneSection". A key read still returns the default, and a "GisIniFile - ReadPPSfile" box appears.